The SMS sending helper and the translation helper in this class have misleading or misspelled names. The anonymous request body is called "author" and the HTTP content object is called "contentType", although neither is an author or a content type. The language column array and the public DataTable property are both misspelled ("Langugage", "Resourse"). This makes the code harder to read and search, and the public property is awkward for callers. The names should describe what each thing is and be spelled correctly, with the public property reachable as LanguageResourceTable. Behaviour must not change.

In the SMS method, an anonymous object holding mobile and message is named author. It is serialized with JsonConvert into a StringContent named contentType, which is then passed to client.PostAsync. Both names describe the wrong thing: the first is the request body, and the second is the content itself, not its media type. The translation part has a static array fieldLangugage, holding the "", "Vn" and "En" column names, which is indexed by fromLangID and toLangID in the DataTable Select filter and in the row lookup. There is also a public static property LanguageResourseTable that wraps LanguageResource.dtbLang. These are naming defects only, so I am renaming them to body, content, fieldLanguage and LanguageResourceTable.

The local variables and the private static array are only referenced inside this class, so renaming them is contained. For fieldLanguage, both uses in the translate routine have to change together. I will leave the filter building, including the single-quote doubling, untouched. The SMS call keeps the same URL, header and synchronous .Result pattern. Its blocking behaviour is described in the existing comment and is outside the scope of a rename.

The public property is the only risky part. Renaming LanguageResourseTable breaks any caller that uses the old spelling. I would rather rename it cleanly than keep a second, obsolete alias, because the goal is to remove the misspelling. Before finishing I still need to search the solution for LanguageResourseTable, and for any reflection or data binding that uses the name as a string, and update those uses. There is no behaviour to test, so the check is that the project builds. A quick translation round trip between Vn and En should return the same results as before, including the fallback to the source text when the target cell is empty.